Two test classes each keep their own private helper for rewriting the players' saved state on the test game server before it restarts. One sets crystals on a single hard-coded user; the other loops over every user. Crystal edits in tests should go through one shared way of editing players, so both suites behave the same and the helpers stop drifting apart.

In `CrusadeTests`, `EditPlayers` calls `GameServerProcess.Current.Restart` and passes only `state["users"]["1"]` to the edit. That holds for a single-player crusade, but it quietly assumes the only player is user "1". `PortalTests` has `GiveCrystals`, which calls `server.Restart` and sets `userStatus.crystal` on every entry of `state["users"]`. It has to, because its party tests run two players and both need crystals to continue. Two helpers doing nearly the same job is the problem, and the hard-coded id is the weaker one. So I am removing both and routing each call through `FieldTests.EditPlayers`, passing a per-user lambda.

For the party tests to pass, that shared helper has to apply the edit to every user in the state, not just user "1". I still need to check that it does this and that it restarts the current server process. In the crusade test, any extra users would get 5 crystals as well, which is harmless. I am keeping the note that the game reads crystals again at its next answer beside each call in `PortalTests`, since that timing is why the edit works mid-dialog. The existing tests already pin this down: the crusade continue succeeds after the edit, `continueCostList.one` reads 5 in the two-player test, and two continues work from 10 crystals.